The status dump written by the host class reports per-agent details such as skill level, xp and money, but says nothing about achievements. Anyone diagnosing achievement problems cannot tell which of the session's achievement unlocks Steam already reports as set. The dump should list those names.

Right now the dump loops over agents and writes each one's skill level, skill points and money. After that loop it moves to the optional "near" section, which runs when near is positive and a player agent exists. Nothing in it touches achievements. The session's achievement unlocks live in gc.sessionDataBig.achievementUnlocks, and each unlock carries an unlockName. To know whether one is actually set, I have to ask Steam through SteamUserStats.GetAchievement. The local unlock data alone won't tell me that.

I'll go through achievementUnlocks, keep the names for which GetAchievement returns true and also reports them as achieved, and print them as one comma-joined line. The line only appears when at least one name qualifies, so the output stays unchanged when none do. gc.sessionDataBig can be null, and in that case I fall back to an empty array. It sits after the agent loop and before the near section. The file needs System.Linq imported, which probably should be confirmed. A test should cover three cases: a null sessionDataBig produces no line, no achieved unlocks produces no line, and achieved names come out in unlock order.